The logging methods in these generated static classes declare a throwaway local for every value they print. Some branches declare a string `Value`, others an int `Value`, and some an int named `Random`, and each local is passed straight to `Debug.Log` and never used again. The `Random` name is especially confusing next to `UnityEngine.Random`. The bodies should log their values directly, with no intermediate locals. What each block prints, how many times it prints, and under which flags it runs should all stay exactly the same. The point is to make the code shorter and easier to read.

In `I615703B883487NRTEXRRCE`, each block gated by `openIfElse`, `openForLoop` or `openWhile` declares a block-scoped local and then hands it to `Debug.Log`. Some of these locals are strings like `"380524"` and some are ints like `556873`. The loops run while `cnt < forLoopCycleCount` or `cnt < whileLoopCycleCount`, so a count of zero or less skips the body. The method still returns a long, and nothing I'm changing touches that. None of these locals is read a second time. They add lines, and because the name `Value` is reused with different types across blocks, the method is harder to scan than it should be.

The fix is to pass each literal directly to `Debug.Log` and keep its original type. A string literal stays a string and an int stays an int. I could normalise every value to a string, or pull the values out into shared constants, but either would change what gets passed to the logger. The constants would also add names this code doesn't need. Inlining is the smallest change that keeps output identical. The other classes, `H8150196H9347205`, `X5025377W3708748` and `X8467491G3380555`, get the same treatment. There the int locals named `Random` are replaced by calling `UnityEngine.Random.Range(0, 100)` directly inside the log call. It is still evaluated once per iteration, so loops keep producing fresh values in 0..99.

The loop counters `cnt` and the `cnt++` increments stay as they are, and so do every condition and every branch. The existing comments stay accurate: one branch logs per if/else, loops are bounded by the cycle counts, and the exclusive upper bound of `Range` is unchanged. Each removed local was scoped to its own block, so removing it can't shadow or collide with anything. Other generated classes probably follow the same pattern and still need a look so they end up consistent.

A test should capture log output for a fixed set of flags and cycle counts and compare it with the current output. The values, their order and the number of calls should match. It should also check that a zero or negative count produces no loop logs, and that the random calls stay within 0 to 99.